There is no test showing that an expression typed into a header text box of an invoice layout actually prints. A user who enters a keyword such as "=[sDocuNum]" in the value editor expects the layout's report to turn it into the matching report expression, and the printed invoice to show its own number there. If that step breaks, custom layouts quietly lose fields. I want a test that builds such a layout from the STD copy, prints a real saved invoice with it, and checks that the invoice number reaches the report under that keyword.

At the moment the only test that prints an invoice through a custom layout seeds its own customer and item. Inside its body it inserts the two chart accounts (1100 and 4000), the LOCAL customer group, customer C001 with its company info, the FEES item group, and item FEE with its detail row. Then it reloads the buffer through frmLoading's loadBuffer. A second test that also needs a saved invoice cannot simply repeat those inserts. The ids are fixed, so running them twice against the same database would probably fail on duplicate keys, or at least leave doubled rows.

So I will lift the inserts and the buffer reload into a static helper, SeedInvoiceParties, guarded by a static bool so it only does work the first time. The existing test then calls the helper instead of inlining the SQL, and the new test calls it too. I could make the inserts idempotent, or clear the tables first. But a flag is the smallest change and keeps the SQL exactly as it is. The catch is that it assumes the database lives for the whole run of these tests. If Start() were to give each test a fresh database, the flag would skip seeding wrongly. That still needs a look, but the comment I am writing states the assumption plainly: once per database.

The new test, HeaderKeywordPrintsTheInvoiceNumber, opens the invoice's layout editor through lblOpen_Click. The copy dialog answers with STD and the code is set to KEYW. It first saves with the body cleared, and I expect the single message "Please select document body.", which also pins the refusal path. Then it picks DOCUMENT as the body and adds a text box through the header's mTextbox_Click. To reach frmValueEditor the same way the property grid would, it takes the Value property's UITypeEditor from the grid's selected object and calls EditValue. The dialog handler types "=[sDocuNum]" there and clicks OK before the layout is saved again.

For printing, the test saves an invoice for C001 with one FEE line and reads the newest sIVNum back from jalrabexIV. It opens document properties, choosing KEYW with chkUpdate ticked, and then reads the report viewer's LocalReport. I join the report file's text with an Excel render into one string. That lets me assert two things: that the report carries "=Code.f(Parameters, \"sDocuNum\")" as the value, and that "|sDocuNum=<number>|" appears. That second assertion is the invoice number handed over under the keyword in the Info parameter, probably surfacing through the rendered output. I also assert that the number is not empty, so an empty lookup cannot pass the containment check by accident.

One edge case is ordering. Whichever of the two invoice tests runs first does the seeding, so the helper must not depend on anything else either test sets up beforehand. It only needs the company code from AppSession. Another is cleanup: the settings form is closed in a finally block, the same way the existing tests do it, so a failed assertion does not leave an MDI child behind for the next test.

The mapping from the keyword to Code.f comes from the keywords in bin\XML\EditorValue.xml. So this test also pins that the file is present and contains sDocuNum. Nothing in production code changes here. This is coverage plus a small refactor of the test fixture.